The VBA `Replace` builtin ignores its optional Start and Count arguments. Scripts that ask to begin at a later position, or to replace only the first N matches, get every occurrence in the whole string replaced instead. The builtin should honour both arguments the way VBA does, so that ported macros produce the results their authors expect.

Right now the builtin reads the source string, the find text, the replacement and the Compare argument at index 5. It skips the empty-find case and then calls `s.Replace` with an ordinal or ignore-case comparison. Arguments 3 and 4 are never read, so Start and Count are silently dropped. VBA's Replace returns the string starting at Start, with everything before it cut off. So when Start is above 1, I cut `s` first. If Start runs past the end, the result is an empty string. That has to happen before the empty-find early return, so even that path comes back truncated.

For Count I keep the plain `string.Replace` path when it is negative, which is the default of -1 meaning "all". Otherwise I need a manual loop, because `string.Replace` has no limit. The loop walks with `IndexOf` under the same comparison and appends the text between matches plus the replacement into a StringBuilder. It stops when Count is used up or no match is found, then appends the tail. A Count of 0 leaves the string unchanged. Tests should cover Start truncation, Start beyond the length, Count limiting, Count 0, and Count together with case-insensitive compare.